Switching ambient sounds quickly can leave the wrong ambient playing. An earlier asynchronous clip load can finish after a newer ambient has been chosen. It then plays the old clip, or applies the newer ambient's volume and pitch to it. Only the most recently requested ambient should ever start playing.

Right now, when an ambient is set, I store it in `currentAmbient` and start `Asset.LoadAssetFromAssetBundle<AudioClip>`. The callback reads `currentAmbient` again when the load finishes. If another ambient is set before then, or it is cleared to null, the stale callback still assigns its clip to `ambientSource`. It also takes volume and pitch from whatever `currentAmbient` is at that moment, which could even be null. Loads finishing out of order make this worse: the last one to finish wins, not the last one requested.

The fix is to capture the requested model in a local before starting the load. In the callback I check that `currentAmbient` is still that same reference, and I read volume and pitch from the captured model. I prefer this over cancelling pending loads because the loader may not support cancellation; that still needs a look. A test should set ambient A, then B, complete A's load last, and check that B's clip is the one playing. It should also check that clearing the ambient before a load finishes leaves nothing playing.